Building a minimap bitmap currently forces every caller to say whether units are drawn, even when only the plain map is wanted. Callers should be able to give just the bitmap and its size and get a map without units, while existing calls keep working unchanged.

In MakeMiniMap, tempBmp, bwidth, bheight and alsounits are required. Everything after alsounits (realhex, alsoshading, predrawn, humanplayer, showflag) is already Optional. That leaves alsounits as the one flag a caller cannot skip, so a plain terrain minimap still needs an explicit False. Since alsounits sits directly before the other optionals, I can make it Optional with a default of False. I don't have to reorder anything, and the VB rule that optionals come last is still met. Every existing positional or named call binds exactly as before. I prefer this to adding a separate three-argument overload, because an overload would only forward to the same routine and add a second signature to keep in step.

Going by its name, alsounits presumably controls whether units are painted, so False is the conservative default. Existing callers always pass it today, so none of them changes behaviour. New minimap code that only wants terrain can now leave it out. A test should check that a call with only the bitmap, width and height builds and matches the output of passing False explicitly. It should also check that passing True still produces the unit drawing.